The literal value editor in the condition editor misbehaves in several ways. A literal with no display info around it, for example one set up on its own, throws a null reference instead of showing its value in a text box. Switching a long number such as an eleven-digit string to Numeric fails because the spinner cannot hold it. An overflowing conversion crashes instead of falling back to a default. Every resize leaks a drawing surface, and replaced edit controls are never freed. Literals should always display and stay editable, and resources should be released.

The literal editor assumes `_displayInfo` is always set. `SetLiteralValue` passes `_displayInfo.ReturnType` to `GetDefaultValue` and always converts an existing value through `GetValueInPrescribedType`. The control-building code tests `_displayInfo.IsListDisplayProperty` first, and the type-mode fallback calls `GetTypeMode(_displayInfo.ReturnType)`. A `LiteralUI` that displays a `Literal` with no surrounding editor has no display info, so it fails on its first dereference. I don't want to invent a fake display info. With none available, the honest behaviour is to treat the value as a string. So the type mode falls back to `typeof(string)`, the list-menu branch is skipped, and an existing value is kept as it is rather than converted. When the value is missing, `GetDefaultValue` gets null and the existing `""` fallback applies. I still need to confirm that `GetDefaultValue` tolerates a null type. The numeric and other branches that read `ReturnType` should be unreachable once the mode is string, but that needs checking too.

The numeric spinner is limited to plus or minus 9999999999. When a string like "12345678901" is switched to Numeric, the converted decimal is outside that range and assigning it to the spinner throws. Raising the range by another digit only moves the problem. Using `decimal.MinValue` and `decimal.MaxValue` means any value that converts to decimal fits. The conversion itself can also overflow, for example a huge string going to an integer type. `GetValueInPrescribedType` already catches format and cast failures and returns `GetDefaultValue`, so catching `OverflowException` the same way fits its contract, and I'll update its summary to say so.

Every width calculation calls `_editControl.CreateGraphics()` and never disposes the result. That happens in the width getter for DateTimePicker and NumericUpDown, in `GetTextBoxWidth`, in the layout for those controls, and in `LayoutTextBox`, where it is also called once per line inside a loop. These run on every layout, so GDI handles pile up. I'll wrap the single-use cases in `using`. In `LayoutTextBox` I'll create one Graphics, reuse it for the per-line measurement, and dispose it at the end. The same pattern shows up in `TimeSpanUI.ResizeControl` and in the text-box offset code elsewhere, and those get the same treatment.

When the edit control is rebuilt, the old one is removed from `Controls` but never disposed. It should be disposed right after removal, and only when it really was replaced. `_baseEditControlHeight` is also captured unconditionally. If the existing control is reused, it may already be multi-line and taller, so `LayoutTextBox` would treat that height as one row. I'll capture it only when `_editControl != oldControl`.

Negative TimeSpans also matter for literals, because `TimeSpanUI` writes each part straight into its spinners. For something like -1.02:00:00, the hours part is negative under a nonzero day, which the limits there don't accept. That control needs to set each spinner's limits before writing it and show magnitudes below a nonzero part. Its day maximum also has to come down to the most whole days a TimeSpan holds.

Tests should pin down the following. An eleven-digit string literal switched to Numeric ends up as the equivalent decimal and stays the same `Literal` instance. A standalone `LiteralUI` shows "text" in its edit control, and editing that text updates the literal's value. Negative spans such as -2 hours and -1.02:30:00 read back unchanged from the spinners.